The PON optical power meter device class cannot be calibrated from the shared device interface. Calls to SetLinear, SetRatio, WipeRatio and WipeEEPROM on a PON meter fall back to the base behaviour, so no calibration commands reach the instrument.

The class also no longer builds against the shared protocol layer. Its identify hook and its protocol setup still assume older protocol types, while the other meter classes have moved to a single protocol mode and a non-bool analysis result.

The PON meter should be usable in the same calibration flow as the other meters. Communication failures should be reported through its exception event.

Right now this class builds its protocol list by reflection over ProtProd_OPM_PON. It attaches an analysis parser only when the method's mode equals ENProtocolMode.Receive. The identify hook passes the result of the "Identify" protocol's AnalysisResult straight back as a bool. The other meter classes are moving to the nested Protocol.ProtocolMode, with Ask marking a method that expects a reply. They also now cast AnalysisResult to bool, which suggests it no longer returns bool directly, probably object. So this file needs the same two fixes: compare against Protocol.ProtocolMode.Ask and cast in both identify lambdas. I could keep a local alias for the old enum instead, but that would leave this class as the only one speaking a different dialect. The cast also makes a wrong parser type fail loudly with an InvalidCastException, just as First already fails loudly, with an InvalidOperationException, when "Identify" is missing.

The larger gap is calibration. The PON class does not override SetLinear, SetRatio, WipeRatio or WipeEEPROM, so callers going through the base type get nothing device-specific. I will model these on the sibling classes.

Each method goes through InvokeProtocol by protocol name inside a try block. Any exception goes to CommExceptionEvent and the method returns false. WipeRatio and WipeEEPROM return whatever InvokeProtocol returns. SetRatio sets the wavelength first, verified with VerifyWavelength, then sends the power value.

SetLinear is the subtle one, because a level takes two calls. When isLevelFirstPoint is true, it enters set mode, sets wavelength and level, and sends the point with index 1. When it is false, it sends index 2 and then leaves set mode. If isTotalFinalPoint is also set on that second call, it runs CalSave before ExitSetMode. An isTotalFinalPoint flag passed on a first-point call therefore saves nothing. Callers have to pass the final flag on the second point of the last level.

All of this depends on ProtProd_OPM_PON exposing methods with exactly these names: EnterSetMode, SetWavelength, SetLevel, SetLinearPoint, CalSave, ExitSetMode, SetRatio, WipeRatio and WipeEEPROM. Each needs a ProtocolMode attribute and must return List<byte>, or InvokeProtocol will not find it. That still needs a look. Each one's mode and Analysis attribute also needs checking. Only Ask-mode methods with a named analysis get a parser, so any of these that should check the reply must be marked Ask. The VerifyWavelength member used for the wavelength check also needs confirming.

Tests should pin down a few things:
- A first-point SetLinear sends EnterSetMode, SetWavelength, SetLevel and SetLinearPoint(1), and does not exit set mode.
- A second-point call sends SetLinearPoint(2) and ExitSetMode, with CalSave only when isTotalFinalPoint is true, and CalSave ordered before the exit.
- SetRatio sets the wavelength before sending the power.
- A connection that throws makes each method return false and raise CommExceptionEvent once.
- Identification still succeeds against a device that answers the "Identify" command.